The branches screen for a company in the directory cannot be searched or refreshed. It asks the web service for the company's branches only once, when it opens, and it always lists every stored branch. A user looking for a branch in a particular city has to scroll through all of them. A branch added on the server after the screen opened does not appear until the user leaves and comes back. The screen should narrow the list to what the user types, and a pull on the list should fetch the branches again.

The branches activity currently reads the company from the contactDir extra, shows the stored branches, and, if NetworkCheck.IsInternet() is true, calls GetDirectoryBranchAsync once. The completion handler stores the result and calls ShowBranches again. The layout is shared with the directory, so it probably already has the autotextview search box and the swipe_dir SwipeRefreshLayout, but this screen ignores both. I will move the network call into its own method and call it at startup and from the swipe's Refresh event. When offline it has to clear Refreshing right away, otherwise the spinner never stops. ShowBranches will also clear Refreshing, so a completed fetch ends the pull. I will hook the search box's TextChanged to ShowBranches. While the box has text, ShowBranches lists only the stored branches whose city and address contain it; when the box is empty it lists everything as before. The directory database probably needs a query that filters branches by company and text, and that still needs a look.

The test extends the existing branch-screen test. It goes back from the map, types كريتر, and checks that only "عدن - كريتر" remains. Then it appends a new branch row to the server's branches.tsv and swipes. After the swipe, the new "كريتر الجديدة" branch must appear alongside the old one. That pins both that the filter still applies after a refresh and that the refresh fetches from the server again.